Generated export filenames use a 12-hour clock for the {T}, {F} and {L} timestamp tokens, so a download at 14:05:09 and one at 02:05:09 on the same day both produce "020509". The names become ambiguous, can collide, and sort out of chronological order. The timestamps in filenames should use the 24-hour clock, so 14:05:09 gives "140509". The method's documentation should state this behaviour too.

GetFilenameFromTemplate formats TimeDownloadedUTC for {T}, and the Time property of the earliest and latest readings for {F} and {L}, all with "yyyyMMddThhmmss". In .NET, lowercase "hh" is the 12-hour hour with no AM/PM marker. Afternoon times therefore fold onto morning ones. The doc comment even records this as intended ("020509"), but for a filename that loses information. Two downloads twelve hours apart can overwrite each other, and lexical sorting no longer matches time order. The fix is "HH" in all three format strings, plus a rewritten summary. I could add "tt" to keep the 12-hour form, but that produces locale-dependent AM/PM text in filenames, and the compact ISO-like layout clearly expects 24-hour digits.

Nothing else about the method changes. {C} and {I} still come from the first reading, and readings.First() still throws on an empty list. {F} and {L} still order by Reading.TimeStamp but format Time, and they are still computed only when the token is present. Existing files named under the old scheme keep their names. Any code that parses these filenames back would probably need a look, though it probably just reads digits. A test should build readings whose download time and reading times are afternoon, such as 14:05:09. It should check that {T}, {F} and {L} each produce "…T140509" and not "…T020509". It should also check that a time after midnight, such as 00:30, formats as "00", not "12".